Several names in NpcControl don't say what they do. The method that reloads every state's data from the current power level is called InitJobs, though it has nothing to do with jobs and is called again on every level change, not just at init. The anchor object under BODY that serves as the spawn point has a throwaway name. Comments refer to the old method name as well. These should be renamed so the code reads truthfully, with no change in behaviour. Related files get similar local renames for clarity.

Right now InitJobs calls LoadData on idleState, moveState and the other states. It is called from LoadLevelPower near the end of InitState, and again from the branch that swaps currentPowerData, adjusts maxHP and HP, sets comboCount from def, and reloads audio. So it runs every time the power data changes, not once. The name InitJobs suggests one-time setup of some unrelated "jobs" concept, which misleads anyone reading the level-up path. LoadPower describes what it does: it pushes the current power data into the states. In Start-up setup, the local _model is a bare GameObject parented to BODY and used as spawnTransform. The existing comment already calls it an anchor, so naming it spawnAnchor makes the code match the comment.

This is a pure rename. It is a private method, so every call site sits in this class: the power-change branch and LoadLevelPower. Two comments also name InitJobs. One explains that only indices 0 to 3 of atkComboState are filled. The other explains why all states must exist before LoadLevelPower runs. Both must be updated or they go stale. I'm keeping the method private and leaving its body and the call order untouched. In particular, LoadLevelPower still runs only after every state object is constructed, so LoadPower never touches a null state. I'm not folding LoadPower into LoadLevelPower, because the other call site needs the reload without resetting HP to maxHP.

No behaviour changes, so a test only needs to confirm that nothing moved. After InitState and after a power change, each state should hold the data for currentPowerData, and HP should follow the same formulas as before. spawnTransform should still be a child of BODY at zero local position and unit scale.